In OnFuryModeEnter, the fury duration is held in a local variable with a cryptic two-letter name, `fd`. That makes the per-mode duration logic harder to read and maintain. The local should have a clear, descriptive name. Behaviour stays exactly as it is.

Right now OnFuryModeEnter declares a float `fd` and sets it by game mode. In Arcade it is _furyDuration minus 2. In Fury it is _furyDuration times 0.16. Any other mode uses _furyDuration as is. Then it sets _isFuryActive to true and assigns the value to both _currentTimeValue and _requiredSeconds. Nothing is wrong with the arithmetic. The name `fd` just makes a reader work out that it means the fury duration, and it sits next to the field _furyDuration, which invites confusion.

I'll rename the local to `duration`. It is short, says what the value is, and doesn't clash with the field. Folding the branches into a ternary or a helper method would be a bigger edit than this needs, so I'm keeping the if/else structure. Since this is a pure rename of a method-local, no other code depends on it. Existing tests of fury timing per mode should pass unchanged. In particular, _currentTimeValue and _requiredSeconds should still get identical values in every mode.